Searching the byte data misses a pattern whenever it straddles the boundary between two internal chunks, which happens after edits such as inserts. Find, and Replace through it, should locate such matches the same way as a contiguous one, so that results don't depend on how the data was edited.

Today the search loop compares findData against the current chunk only. Its inner loop stops when j + k reaches chunk.Length, so a candidate that begins near the end of a chunk is never completed and never returns an offset. After an insert into the middle of existing data, the bytes are spread over several chunks, and a pattern crossing one of those seams is silently missed. I'll keep the cheap first-byte check against the chunk. Once that hits, I'll pull findData.Length bytes from the logical offset hcTemp.Offset + j through GetData and compare against those. GetData already reads across chunk boundaries, so I don't have to walk to the next chunk by hand. Near the end of the data, GetData probably returns fewer bytes than requested. The loop is bounded by candidate.Length and only returns when k reaches findData.Length - 1, so a short read won't count as a match.

For the test, I'll insert "This is not a text" and then insert "complicated " at 14. That should split the data into chunks, so the match for "a complicated" starts at 12 and runs across a chunk's end. Both Find and Replace must return 12, and the resulting bytes must read "This is not A COMPLICATED text".